The video test that checks device real-time info for the "B2V" account calls FenmeViaServer/DeviceRealInfoNew with only the account filter. It should also exercise paging, so that the reported totals stay correct when results are paged and not just returned in one list.

The last assertion in the video test posts to FenmeViaServer/DeviceRealInfoNew with only accountFieldParams set to the "B2V" account. It expects "'total':2,'onLine':1" in the response. With no page size given, the endpoint probably returns both devices, so the summary and the listed rows agree. That means the check never tells apart a total counted over the whole matching set from one counted over just the returned rows.

I will pass pageSize = 1 in the same request and keep the expected text unchanged. The test then pins down that total is still 2 and onLine is still 1 when only one device comes back per page. That only holds if the counts are worked out before paging is applied. I will keep the other assertions and the device and video setup as they are. Whether the endpoint truly honours pageSize, and what it defaults to, still needs a look in the server code.